The input interpreter class has leftover wording and small style issues that make it harder to read. Its doc comments point to "field A" and "field B", which the reader has no way to look up. A comment has typos ("thtough", "virutal") and talks about a "token system". One constructor parameter is PascalCase and looks like a field. The axis-polling loop has a pointless extra pair of braces. The companion Control class summary also talks about "token related spheres" and says "token token". I want all of this tidied so the comments describe the input system as it is today. Behaviour must not change.

The class defines button axes and analog axes, and each has doc comments. Those comments say "like field B" and "like field A", but nothing in the class explains those labels, so they mislead more than they help. I'll drop the references and keep the rest of each sentence. The comment above the virtual joystick loop has two typos and calls the pipeline a "token system". I'm rewriting it as "input system" so it matches what the code does. The Control class summary has the same stale token wording, including the doubled "token token", so I'm cleaning it up in the same pass and keeping the multi-platform explanation.

The constructor takes a parameter named MappingDisplays, which reads like a public member next to fields such as ButtonAxis and Axis. Renaming it to mappingDisplays follows the camelCase used by the other parameters, like virtualButtons and buttonListeners. Nothing else in the constructor has that name, so renaming the parameter and its single use in the foreach that sets up each ControlIndicator is enough. I should still check whether any caller uses named arguments with the old name, because those would stop compiling.

In the loop over Control.ForPlatform(AxisWin, AxisMac, AxisLinux), the body sits inside a bare block that does nothing. Removing the extra braces keeps exactly the same logic. Each axis is read through Input.GetAxis and scaled by MultiplyFactor. A value only replaces axisOutput and lastAxisName when its absolute value is strictly greater, so on a tie the earlier axis still wins. I'm keeping that strict comparison as it is.

None of this changes how the code runs. A useful check is that the class compiles, and that an existing test, if there is one, still passes. That test should feed several axes with different magnitudes and confirm that the largest absolute value and its axis name are still reported.